The help window only looks for DaldeLia-Hilfe.txt in the user's profile folder. On a fresh install that copy is missing, so help shows "No help text found" even though the text ships beside the program. Help should fall back to the shipped copy so it works out of the box.

Right now HelpForm builds one path, UserDataPath.ProfileDir plus "DaldeLia-Hilfe.txt". It reads that file if it exists and otherwise fills the text box with "No help text found: " and the path. Nothing copies the help text into the profile folder on first run, as far as I can tell. Until something does, a new user gets no help at all, even though the file sits in the program folder. Copying it into the profile at startup would also work, but it is more machinery than needed. I'll keep the profile copy as the first choice, so a user-edited or newer text still wins, and otherwise use the one under AppContext.BaseDirectory.

I'll add one fallback line before the existing read. The try/catch and the not-found message can stay as they are, and now they report the last path tried. The class summary needs to mention the fallback. A test should open help with a topic such as "Propagation forecast" and check that the loaded text scrolls to that heading. That only works if the shipped file is found, so the test project probably needs the help text copied to its output, which I still need to check.